The names in the view-layer kind enumeration no longer match the layers they stand for. Some are abbreviated, some are singular where the layer covers many items, and the ship and generic kinds do not match the classes the factory builds. The binding code reads poorly and is easy to get wrong. The member names should match the layer types and the wording used elsewhere, and the binding code should compile against them. Calls into the presentation helper, time references and water-elevation lookup should follow their current parameter names. Binding behaviour must not change.

Right now the binding dispatches on members like Mask, Connection, ModChan, Boundary, Station, MHK, SubDomainBoundary, CycloneTrack, Field, Oil, ShipTracks and ShipMesh. The factory maps them to MaskLayer, ConnectionLayer, ModChanLayer, BoundaryLayer, StationLayer, MHKLayer, SubDomainBoundaryLayer, TrackLayer<CycloneTrack>, EE_Surface, EE_Surface_Oil, ShipTrackLayer and PropWashMeshLayer. The names drift from what they produce. "Field" builds a surface. "ShipMesh" builds a prop-wash mesh. Singular and plural are mixed with no pattern. The enum is being renamed to GridMask, GridConnections, ChannelModifiers, Boundaries, Stations, Mhk, SubDomainBoundaries, CycloneTracks, Surface, SurfaceOil, ShipTrack, PropWashMesh and Base. This file has to follow every one of those renames.

I'm renaming the members in place and not adding aliases or obsolete duplicates. Keeping the old names as aliases would leave two spellings in the switch statements, and C# rejects a case label whose constant is already used by another label. So a clean one-to-one rename is the only tidy route. Every branch stays where it is. That includes the 2DH group that returns an existing layer or creates one, the VIEW_2DH and VIEW_3D bit checks, the product switch that picks BuildShipTracks and BuildShipMesh, the "No data to create layer!" dialog for the surface kind, the water-elevation guard for ship kinds, and skipping labels for ship tracks in 3D. Only the member each branch names is changed. The FieldProviders method names BuildShipTracks and BuildShipMesh stay as they are, since the rename is confined to the enum.

Other members also need call-site updates. LayerPresentation.Apply now names its flag isView3D, not is3D, so both the 2DH and 3D calls pass the new name with the same false and true values. The water-elevation call on model.Results now names its third argument force, not isAveraged. I pass false, as before. What that parameter now means inside the results layer still needs a look, so I don't silently change behaviour. The TimeRef constructor calls drop the explicit isAverage: false. That is only correct if the three-argument form still yields a non-averaged time. I have to confirm its default is false, or that the flag is gone and the time is non-averaged anyway. Otherwise the "forced to a non-averaged time" comment becomes untrue for the plan, profile and 3D paths.

There are a few edge cases. The profile path checks LayerKind2DH against Drifters and the surface-oil kind with a not-equals test. Renaming only one side would quietly change which parameters get profile products. Vector2D, Vector3D, Drifters, CellIndices, Grid and Calibration keep their names and need no edit. BindCycloneTracks creates its layer through the factory with the renamed member, so the 2DH, 3D and helper sites must all agree.

Elsewhere, the factory's CreateCarrier and Create switch move to the new members, and Generic becomes Base. The factory comment still says "A Generic layer", which is worth cleaning up. Anything that persists these kinds by name, such as serialized settings, could break if it stores the enum as text. Anything that casts them by integer value depends on member order, so I should check that the renamed enum keeps its values. Any other switch over ViewLayerKind in the project also needs the same rename.

For tests, I'd want each kind bound in 2DH and 3D to produce the same layer type as before the rename. The 2DH group should return a passed-in layer unchanged. Parameters without the VIEW_2DH or VIEW_3D bit should get their layer back untouched. The surface kind with an empty product should still raise the dialog and create no layer. Ship kinds with null water elevation should return early. Profile products should still be built only for drifters and surface oil that have VIEW_2DV set. The resolved TimeRef should remain non-averaged.